The police-spawning code in CrimeRate is hard to read because of misleading names. The helper that picks where to spawn police is named as if it finds the closest enemy. Its locals say "squared distance" though the values are plain distances. The spawned car variable is misspelled. There is also an unused local in the distance-update loop. I want these cleaned up so the code says what it does, with no change in behaviour. Anyone working on the police wave logic should be able to follow it without being misled.

Right now, when more police are needed, the spawn loop calls GetClosestEnemy on the first child of this transform and iterates that child's children. Each candidate is measured with GetDistance, which returns a plain Vector3.Distance. The helper keeps the closest one that is still farther than minDistToSpawn and returns null if none qualifies. The logic is fine, but the names lie. The children are spawn points, not enemies. The locals closestDistanceSqr and dDistanceSqr suggest squared magnitudes, and the doc comment has to add a disclaimer that the distances are not squared. The instantiated car is held in tPoice, a typo. Separately, the distance-update loop assigns cLength from policeCar.Count and never reads it, because the loop bound uses policeCar.Count directly.

I'll rename the helper to GetClosestSpawnPoint, its parameter to spawnPoints, and the locals to candidate, distance, closestDistance and closestSpawnPoint. With honest names the "not squared" note in the summary becomes unnecessary, so I'll drop it. I'll rename tPoice to tPolice everywhere it appears in the loop and delete cLength. GetDistance can return Vector3.Distance directly instead of going through a temporary.

One alternative would be to switch to sqrMagnitude, which would make the old names accurate. That changes what minDistToSpawn means, because the comparison would then be against a squared value, so every inspector-tuned value would silently break. Renaming keeps behaviour identical. The helper is private to this class, so this single call site is probably the only one to update. It's still worth a quick search for any other reference to GetClosestEnemy in the project.

There is nothing new to test beyond checking that behaviour holds. The spawn loop should still break when no spawn point lies beyond minDistToSpawn. It should still pick the nearest qualifying point, and it should still offset each car by sp.right * i. The strict comparisons stay as they are, so a point exactly at minDistToSpawn is still excluded. A quick play-mode check that a police wave spawns the same way as before is enough.